Ads whose text values contain characters such as "&" or "<" never get exported. A deceased's name, an edition, a mandant or a PDF path with such a character is concatenated as-is into the classified XML, the later `LoadXml` call throws, and no file is written for that ad. Separately, reading the `ImageFiles` tag breaks whenever it contains anything besides child elements, for example an XML comment. Both kinds of input should be processed normally. The values should come out unchanged in the generated file, so that real-world names like "Müller & Söhne" no longer drop ads silently.

The classified output is built as a plain string. Each value from `createAdContent` (`atr_edition`, `extID`, `pdf_path`, `zgw_type`, `atr_firstName`, `atr_lastName`, `zgw_mandant`) is appended between literal tags, and the result is later passed to `LoadXml`. The existing comment already says this. A value containing "&" or "<" makes the markup malformed, so parsing throws and the ad is lost. The date fields are different. They go through `DateTime.TryParse` and are formatted with `ToString("yyyyMMdd")`, so they can only hold digits and need no treatment. The empty attribute lines and the literal `key` names also stay as they are.

The fix I am choosing is to escape each free-text value right where it is concatenated, using `SecurityElement.Escape`. It turns "&", "<", ">", quotes and apostrophes into entities, and the parser turns them back into the original text. I also considered rewriting the builder to create `XElement`s and let LINQ to XML handle escaping. That would be cleaner, but it changes the whole shape of the method and the whitespace and newline layout of the output, which the consumer may depend on. Escaping at each concatenation keeps the output byte-for-byte the same for ordinary input. It needs only a `using System.Security` and the value list is short. Escaping `'` and `"` in element content is more than strictly needed, but it is still valid XML and parses back to the same text.

Edge cases. `SecurityElement.Escape(null)` returns null, and string concatenation treats null as empty, so a missing field behaves exactly as before. `pdf_path` can hold "&" in a file name, so escaping it matters as much as escaping the names. I need to be sure no value is already escaped upstream, because otherwise "&amp;" would become "&amp;amp;". That is worth checking where `createAdContent` is filled, probably from the parsed input XML, where LINQ to XML gives back unescaped text anyway.

The `ImageFiles` loop is a separate bug. `foreach (XElement file in elem.Nodes())` casts every `XNode` to `XElement`, so a comment, a CDATA section or a non-whitespace text node inside `ImageFiles` throws an `InvalidCastException`. Switching to `elem.Elements()` yields only child elements, which is what the `file.Name == "PDF"` check expects anyway. Nothing else in that branch has to change.

Tests should run a record with names like "A & B" and "<x>" plus a PDF path containing "&". They should check that the generated content loads without error and that the attribute values read back exactly as the input. A second test should use an `ImageFiles` element that contains a comment next to a `PDF` child, and confirm that the PDF is still picked up.